Pack devices are recorded per channel without splitting into units, but the code has no way to tell a pack machine type apart from an ordinary one. We need a shared boundary so that pack types can be numbered and recognised consistently wherever device types are handled.

DevType is a partial class holding shared constants such as the PLUS (SELNEVEX) command numbers, and it already uses an alias named `type` for machine-type ids. Nothing in it marks where pack machine types begin. Without that marker, each place that needs to treat pack devices differently (per-channel records, no units) would have to hard-code its own test. I plan to add one public constant equal to 256 in this class and treat every id at or above it as a pack type. I'm choosing 256 because the existing machine ids are single bytes, so they all fall below it. That choice rests only on my own guess, with no source behind it, and the doc comment should say so plainly.

Other files still need a look. Code that stores or sends the machine id as a single byte will truncate a pack id, so any such conversions have to be found. Callers should compare with `>= PACK_TYPE_ID` rather than equality. A test should check that 255 is not classified as pack and that 256 is.